The HSV-to-Color conversion crams each hue sector's branch onto one line as single-line `if { ... }` blocks. This makes the branches hard to read and diff, and it doesn't match the brace style used elsewhere. Reformat it into the project's usual multi-line brace style without changing behavior.

The conversion computes chroma `c`, the intermediate `x` and the offset `m`. It then picks r, g and b by testing `hue` against 60, 120, 180, 240 and 300, falling through to a final else. Each branch sits on one line with the braces inline, so the six sector assignments form a dense block that is awkward to scan and produces noisy diffs when one case changes. I'm keeping the if/else-if chain but giving each branch its own indented body, with `} else if` on the closing-brace line. I considered a switch on `(int)(hue / 60f)` or a lookup table. Both would alter how boundaries and out-of-range hues are handled, and this is purely a style fix.

The comparisons, their order and every assignment stay exactly as they are. Hue values of 360 or more, or negative values, therefore land in the same branches as before. No other files are part of the same cleanup. Any existing color tests should pass unchanged. A check at sector boundaries such as 0, 60 and 300 would confirm nothing moved.